Leaving the options screen with Escape does not save the volume settings, so they are lost on restart; only the Back button keeps them. Also, pressing Escape while the camera flies into Credits lands the camera in the wrong place instead of back at the options screen.

The back handler in MainMenu switches on the current state. For MenuState.Options it sets nextState to Main and flies or jumps the camera back, but it never calls settings.SaveSettings(). Probably the Back button persists the volumes on its own path, so slider changes are dropped only when Escape goes through this handler. I'll call settings.SaveSettings() at the top of the Options case. That makes every way of leaving options save, so I don't have to copy the save into each input path. The Credits case has a copy-paste slip: when controls are not active, as during a camera flight, it jumps along "PathToWorldSelect" backwards instead of "PathToCredits". That puts the camera at the world-select path's start rather than the options view.

Tests should cover two things. First, drag MusicSlider in options, press Escape, restart with the same prefs, and check that musicVolume was kept. Second, tap CreditsButton, press Escape mid-flight, and assert that the state is Options and the camera sits at the options position.